This file carries using directives for namespaces it no longer draws on: SelvaTor.Processing.Services, several Proteomics search-result namespaces, Proteomics.Processing.Services and Proteomics.Processing.Steps.Accord. They clutter the header and couple the file to namespaces it does not need. The file should build and behave as before without them.

The file imports SelvaTor.Processing.Services, Proteomics.Core.Domain.SearchResults, its PercolatorResults sub-namespace, Proteomics.Processing.Services and Proteomics.Processing.Steps.Accord. As far as I can tell, nothing in the body resolves a type through them any longer. Types seem to have been shuffled between namespaces across the solution. For example, ProcessingStepSelector now lives under SelvaTor.Core.Processing elsewhere. So stale imports like these have probably built up in several files, and I am cleaning them up in the same pass.

I am deleting only the directives that the compiler or IDE reports as unnecessary. The ones still in use stay, including the HXLabeling alias and the MSGFPlus and Percolator namespaces. The risk is an extension method or an ambiguous short name that quietly depended on a removed namespace. A full build must still come out clean, and the tests, including the new proteomics routine tests, should pass. No new test is needed, because behaviour does not change.